The CatQuest PlayMaker action that reads an int stat for a player cannot read Experience or Gold. Both cases end up at the throw at the bottom of the switch, so any FSM that asks for the cat's gold or experience fails at runtime. Level works because it comes from the shared game state, and gold and experience live there too. Designers need gold and experience readable from FSMs, for example so a shrine can react to how much money the party has. The existing shrine test should also cover gold.

In PlayerGetIntStat, the switch on stat sends Level to Contexts.sharedInstance.gameState.level.value. Health, Mana, Attack and the other stats come from the player entity's stats. Experience and Gold only break, and a comment notes that they fall through to the throw below. So asking for either one raises an exception instead of returning a value. The cause is plain: these two are party-wide values held in the shared game state, not on a single player, and nobody wired them up. The fix is to do for them what is already done for Level: return gameState.experience.value and gameState.gold.value directly. That ignores playerCharacter, which is right because the values are shared. I'll update the summary comment so it lists experience, level and gold as coming from the shared game state.

I'm not routing this through the player entity because nothing on player.stats looks like gold or experience. Level already sets the precedent. The gameState component names for experience and gold still need a check against the Entitas context before I rely on them.

For the test, I'll extend the existing shrine test, which already reads MagicalBuff through a trigger-driven FSM. I'll set save.gold to 45 and add a second PlayerGetIntStat for Gold in the same Read state. Then I'll assert on the tuple (0, 45) against both stored values, and check that BootFixture.Exceptions stays empty. The empty-exceptions check is what proves the throw is gone. Declaring the FsmInts as -1 makes it clear the action actually wrote to them. The test gets renamed to mention gold. Experience gets no test here, though it could be covered the same way later.